The overtime calculations for the 50% and 100% components cast each monthly period to FromTo before passing it to NadgodzinyDobaOkres. These casts are redundant noise. They should go so the code reads cleanly and stays consistent with the surrounding cleanup, with no change in results.

In both the N50 and N100 branches, the code builds a year range from element.Okres.From. It splits that range with ToPeriods().BreakByMonth() and, for each month, calls NadgodzinyOkres.NadgodzinyWylicz.NadgodzinyDobaOkres with an explicit (FromTo) cast on the loop variable. The result's N50 or N100 is added to skladnik.Czas. The cast suggests the element type of BreakByMonth was once something the call did not accept directly. It probably now yields FromTo, or something implicitly convertible, so the cast adds nothing. This matches the related cleanup elsewhere, where the PracHistoriaRow cast on prac[dobowe.To] is dropped.

I am removing the casts rather than changing the signature of NadgodzinyDobaOkres. The method itself is fine; only the call sites are noisy. I still need to check that the overload resolution stays the same and that the code compiles. A test should confirm that the yearly N50 and N100 sums in skladnik.Czas are unchanged.